Reading a migration pack has two faults. A tool id that resolves to the "None" tool ends up in the pack's selected tools, but only real tools should appear there. When a file's name in the pack differs from its folder name, the stored file mapping does not record the two paths that were just compared. Both faults can make a migration restore the wrong selection or look for files in the wrong place.

When the reader loads the tool list, it collects tools into a HashSet<MigratedTool>. That removes duplicates and skips anything that is not an element. Right now it drops only ids for which MigrationHelpers.GetEnumValueForToolId returns Unknown. MigratedTool has a separate None member with value 0, which is also the enum's default. An id that resolves to None therefore gets into the set as if it were a real tool. I will exclude None next to Unknown and update the comment. I am not adding a separate validity check, because these two are the only non-tool members. A test should load a tool list containing such an id and confirm it is missing from the result.

For the file mapping, the reader compares fileInPackPath with fileNameInFolderPath, ignoring case. When they differ, it calls AddFileStorageMapping with item.Item1 and item.Item2 instead. Those raw tuple values are probably not the same as the compared paths, so the mapping can store values that disagree with the check that triggered it. I will pass fileNameInFolderPath and fileInPackPath. A test should confirm that a mismatch stores exactly those two paths, and that names differing only in case store nothing. The product, v3 and registry-handling types are now in the EvdaTra namespace, so their old using directives go. Callers elsewhere still need checking.